In the car parts loader, the field that caches the list of wheel disks fetched from the server has the vague name `data`. It sits beside `AllBrakes` and `TuningAll`, and the name gives no hint of what it holds. The field should get a descriptive name that matches its siblings, so that the disk-related code reads clearly. Behaviour must not change.

The private field `data` of type `apiDisk.CarDisk[]` is filled when the `GetAllDisks` coroutine completes and assigns `request.Data` to it. It is read in three places. `Update` uses it to decide whether disk loading can proceed, gated by `!wheelLoaded`. The lookup method returns an empty string while it is null. The same method then iterates it to match a disk by `id`. The name `data` says nothing, and it stands out next to `AllBrakes`, which caches brakes the same way. So I am renaming it to `AllDisks` to follow that convention.

This is a pure rename. The null checks, the iteration and the assignment all keep the same logic. Because the field is private, no other file can reference it, and nothing outside this class needs to change. The one thing to watch is that every read and write moves over together, so no stale `data` reference stays behind and fails to compile. A compile check is enough here. No new test is needed, since the runtime behaviour is identical.